The workshop e-mail and SMS setup form still targets the framework's old Solrifen-named base form, data object, lookup, button, message box, events, server-name call and sales assembly. The shared libraries now use Dms naming throughout, so this form no longer fits them: it will not build, and the late-bound load of the SMS template editor would look for an assembly that no longer exists. The form should work against the Dms-named framework and behave exactly as it does today. Staff rely on it to edit booking, reminder, invoice and thank-you texts, and to add images.

Today the form inherits TalvoTia.frmSolrifenBase and does all its record work through the inherited solrifen object. That covers createrecord with DorleVo.clsSolrifenData.ReadAction.Read, get_data, set_data, WriteRecord, CallProg, CreateRecordOnly, Delete, get_Dcount, RefreshControls, InputBox, WriteFile and ReadFile. It also declares its own Friend WithEvents SolrifenLookup1 and handles SolrifenLookup1.SolrifenChanged, SolrifenButton1.Click, and the SolrifenUpdated events of tbxDaysPrior and tbxTime. It shows errors through clsSolrifenData.SolrifenMsgbox, gets the server name with GetSolrifenServerName, and loads the SMS template editor by name from SolrifenSales.dll through SolrifenObjects.Functions.LoadMeByName.

The framework now exposes all of these under Dms names. That means frmDmsBase and the dms object, clsDmsData and DmsMsgbox, the DmsLookup control with DmsChanged, DmsButton, the DmsUpdated event on text boxes, GetDmsServerName, DmsObjects, and DmsSales.dll. Nothing about what the form does needs to change. Every call keeps its record names, parameter keys, field and value positions, and server routines, so this is a straight rename against the new API.

The form's layout is moving into a designer-side layout file, which creates DmsLookup1, DmsButton1 and the other controls. So I am dropping the SolrifenLookup1 declaration here rather than renaming it, because a second declaration of the lookup in this partial class would clash with the designer's field. The Handles clauses then point at DmsLookup1.DmsChanged and DmsButton1.Click. I am keeping the handler method names, such as SolrifenLookup1_SolrifenChanged and tbxTime_SolrifenUpdated, and the text of the WriteDiagnostics messages. Renaming them buys nothing at run time, and leaving them means existing diagnostic logs stay searchable under the same strings. The local variable solrifenServerName stays as well. The alternative, a compatibility shim that maps the old Solrifen names onto the Dms types, would keep this file untouched. But it would leave two vocabularies in the codebase and would do nothing for the string-based assembly load.

That late-bound load is the one place the compiler cannot help. LoadMeByName takes the DLL file name and the full type name as strings, and the editor's fromJob and makeContained calls resolve on Object at run time. "DmsSales.dll" and "DmsSales.frmSalesSmsTemplateEditor" have to match the shipped assembly and namespace exactly, or opening the SMS templates tab fails inside the Try. Judging by the surrounding code, that failure would probably only be logged. I still need to confirm the actual assembly and namespace names of the sales project.

I am deliberately not touching behaviour while doing the rename. The load order, the ý/ü stripping, the CR/LF stripping on save, the SMS time going through WIN.WORKS.SAVE.SMS.TIME, the reminder time going through WIN.WORKS.SAVE.EMAIL.TIME before WriteRecord, the 1–7 days-prior check and the hour snapping all stay as they are. Other forms that inherit frmSolrifenBase or use the solrifen object will need the same treatment, and that still needs a look across the project.

For testing, I want to open the form for a branch and confirm that each editor shows its stored text and that the SMS time checkbox and hours reflect the SMSTime record. Saving should write every record except SMSTime and call both server routines. Choosing a standard note should fire the lookup handler and update the text box and the StandardNotes value. Editing days prior to 8 should raise the DmsMsgbox warning and reset it to 1. The SMS templates tab should load the editor from DmsSales.dll. Inserting an image should still upload through WIN.UPLOAD.EMAIL.IMAGE with the server name taken from GetDmsServerName.